Opening a report from the library explorer does not work well when the report's data fills more than one page. Such a report should open in the design panel and show its content page after page, in data order. The panel should hold a single text box. Each row's text sits on its own line, and a form-feed line marks each page break. Opening should report success rather than fail or stop on an error box. This matters because real reports are rarely a single page.

Calling Init on the explorer dock panel with a library item is meant to open that report into the XRDesignPanel that the ReportLibraryManager holds. A report whose detail rows overflow one page probably fails today, or shows only part of its content. If opening fails, it is likely to raise a modal error box, and a modal box would hang an automated test. So the test closes any stray forms on a timer. That way a failure shows up as a false return or a wrong text, not as a stuck run.

I want the opened report rendered page by page. The text of each page's bound labels goes into one TextBox in the panel, with a line holding only a form feed between pages. The obvious shortcut would be a plain text export of the whole document. I would rather walk the pages myself, so the page boundaries come out explicitly and match the layout engine. The form feed goes between pages, never after the last one. Every row ends with a newline. The design panel must end up with exactly one such text box, so opening again has to replace it rather than add another. Init also has to return whether opening succeeded.

For the test, I use a DataSet with a Towns table of three rows bound to a label in a 400-high detail band. With a page height of 1100 and margins of 100, two details fit on a page. So the break must fall exactly between Berwick and Crewe. I compare the text with carriage returns stripped, so the line-ending style does not matter.